The update check always claims a newer version is available whenever the remote version number is above 0, even when the installed build is already that version. Users get pointless download prompts. The check should offer an update only when the published number is higher than the installed version.

Right now sprawdzAktualizacjetoolStripMenuItem_Click sets przetworzonaWersja to a hard-coded 0 and compares the number from the remote version XML against it. A release that publishes number "1" is therefore announced as newer to people already running 1.0. The local value should come from the running build instead, so I'll read the major part of the assembly version through typeof(Form1).Assembly.GetName().Version.Major. That avoids another literal that would have to be bumped by hand on every release. I'll also reword the comment so it no longer says any number above 0 counts as newer.

The test data has to follow. The "Zainstalowana wersja jest aktualna" case currently feeds number "0", which only proves that 0 isn't newer than 0. It should feed "1" to pin that an equal major version is reported as up to date. The "2" case should keep producing the "newer version (2.0)" prompt. The bad-URL, empty and null cases should be unaffected, assuming the test build's major version is 1, which probably needs checking. In the same file I'll close the registry keys opened in the autostart code.